The HTTP request and response code in the NetLink networking class has gathered clutter that makes it hard to read and maintain. There are casts and conversions that do nothing, a local that is declared and never used, and a chunked-decoding helper that takes a character-set argument even though both of its branches behave the same. The response-header parser keeps several throwaway copies of the header text only because it overwrites the original partway through. Please tidy this up so the code says what it actually does, without changing any request sizing, chunked decoding or header-parsing behaviour.

The header parser lowercases the response head into sHead and looks for content-length there. When it finds the field, it stores the extracted value back into sHead. Because of that, the original author made three copies named DemString1, DemString2 and DemString3 before the first lookup, and used one copy each for the content-encoding, transfer-encoding and charset lookups. The copies exist only to work around reusing sHead. If I parse the content-length value straight into long.Parse and leave sHead alone, one lowercased header string can serve all four lookups. The three copies can go, and the extracted values can be assigned straight to the out parameters. The field names are also written in mixed case and then lowercased on the next line. I'll write them in lowercase to begin with, which gives the same search strings.

ClearAllLengthInfo accepts a characterSet argument and branches on whether it is "gbk". Both branches call Encoding.Latin1.GetString on the same bytes, so the parameter changes nothing. Latin1 maps each byte to one char, and that is what the index arithmetic against the byte array depends on. So Latin1 is the right choice in every case. I'd rather drop the parameter and the dead branch than invent charset-specific handling, because that handling would break the one-to-one offset mapping. The method has two call sites, one on the in-memory ResponseDataArray and one on the bytes read back from ResponseDataFile. Both pass sCharacterSet and both need to stop passing it. The doc comment's param entry for characterSet goes too. sCharacterSet itself is probably still produced by the header parser and may be used elsewhere, so I'll leave the parser's characterSet output alone.

The rest is small. In the two multipart size calculations, clFileInfo.Length is already a long, so the (long) cast is noise. In the response catch block, excp.Message is already a string, so calling .ToString() on it is redundant. The receive routine declares baBlank and never uses it, so that declaration comes out while baHttpHead and nSocketReceived stay.

For edge cases, the main thing to check is that no later code in the parser reads sHead expecting the content-length value. In the current code, after the content-length block, every later lookup uses the DemString copies and never sHead, so nothing depends on that overwritten value. When content-length is missing, fileSize is still 0. The pieces copied out of pData using offsets found in the lowercased string are unchanged, so header values keep their original case after Trim, as they do now. I'm leaving the nValueEnd == 0 checks and the copy-length arithmetic as they are, since changing parsing logic is outside this cleanup.

The multipart size expressions should produce the same totals, because adding int lengths to a long already promotes them to long. Removing the cast doesn't change the type of the result.

A test should cover the header parser with a head that contains all four fields in mixed case. It should assert the parsed fileSize and the case-preserved contentEncoding, transferEncoding and characterSet. It should also cover a head with no content-length, to confirm fileSize is 0, and a head where content-length is not the first field. For chunked decoding, feed the same chunked byte sequence through both the in-memory path and the file path, including bytes above 0x7F, and confirm the decoded output is byte-identical to what the gbk and non-gbk paths produce today.